For players past level 161, the one-time progress migration after the restaurant reorder ends with levels 131..160 holding the wrong values. They should get what levels 41..70 held before the migration. Instead they get data from a block further up, because that source has already been overwritten. Players end up with wrong progress on those levels.

In the branch for GetLevelUnlock() above 161, each block of 30 "LevelUp" keys is copied down one block. The first loop writes 71..100 into 41..70, and the later loops move the blocks above in the same way. The final loop then refills 131..160 by reading "LevelUp" + (i - 90), which is 41..70. By that point the first loop has already replaced 41..70 with the old 71..100 values, so 131..160 gets data from 30 levels up rather than the original first block. The existing comment even describes this. Reordering the loops won't fix it, because the blocks form a cycle and one of them must be read before it is written.

So before any copy runs, I'll save the 30 values of 41..70 into a local array, and have the last loop write from that array, indexed by i - 131. The other loops and the scene reload stay as they are. A test should seed 41, 71 and 131 with distinct values and check that 41 gets 71's old value, 101 gets 131's, and 131 gets 41's.